The test script helpers no longer build against the reorganised tour-model and UI extension code. Imports point at namespaces they no longer need, and a download call passes an argument the API probably no longer takes. The test suite should compile and run again, unchanged in behaviour.

This helper imports CaldaDor.View and RenraVo.SimpleUi.Extensions. Nothing it still uses appears to come from them, and they probably no longer resolve now that the extension helpers are being moved together. The queued download call passes a trailing 10 after its callback. The download method's current signature probably no longer accepts that value, so I drop it rather than keep an overload alive just for tests. What that 10 controlled is unclear, so I need to check that its default behaviour is acceptable here. The rest of the queue task stays as it is: the callback records sizeInBytes into downloadedFileSize, deletes the file and sets downloaded. The task still blocks until the callback fires, so a callback that never fires still leaves the task unfinished.

Other test files need the same cleanup, and calls written as extension calls on removed namespaces become plain static calls. A test should show that the test assembly compiles and that a download through this helper still sets downloaded and records a size.